The player's view builders each carry their own copy of the same helpers: one for making a view with its fields on bare children, one for wiring a named button to a handler, one for filling an item picture's parts. These copies differ in small ways. In this file a view is also awake before its fields are set, so its parts can start up empty. I want one shared way to build views, wire buttons and fill pictures across these builders, with every view built inactive and woken only once its fields are in place.

Today this file has its own private View<T> and Wire. View<T> makes an active root with a RectTransform. It optionally adds one wrapper component, then adds the view. It then places each field on a bare child. The fields come from an explicit name list when one is given. Otherwise it reflects over the type's own non-public instance fields marked SerializeField whose type is GameObject or a Component. Last, it walks every UI3DImage under the root and fills _prefabLoader, _rawImage and _fallbackImage. Wire finds a child by name or creates one, reuses or adds a Button, and adds a persistent listener. The other builders repeat the same ideas under their own names: OrdersView, OrdersButton and OrdersPicture in one, TradeView and AddButton in another.

The real fault besides the duplication is ordering. The root is active from the moment it is created, so the view and its children wake before the fields are assigned. A view that reads a field in Awake or OnEnable sees null. The shared helpers fix this. ViewRoot creates the root, deactivates it, adds the wrappers, and returns the view. If a wrapper already is the view, it returns that instead of adding a second one. View<T> builds on it: it sets every serialized object field on a child through SetAllChildFields and only then activates the root. I keep a single source for that order instead of patching each private copy.

This removes the per-call field lists here. PermitSpendConfirmDialog, PermitNeededDialog, ItemEditView, ConfirmStoreDialog, ConfirmSellDialog and FloatingText now get all their serialized object fields rather than a chosen subset. That matches what the old reflection path already did when no list was given, though I should check that SetAllChildFields picks the same fields, for example around inherited ones. Every Wire call becomes Button. Button has to keep Wire's behavior: find or create the named child, and reuse a Button that a field already made rather than adding a second one. ItemEditView relies on that, because _storeButton and its siblings are fields as well as buttons. ContainerCell has no wrapper, so it calls View with just the name. I also drop the now unused System.Reflection and UnityEngine.Events imports here.

Picture filling stops being automatic, so I call Picture explicitly on the UI3DImage in ConfirmSellDialog, BuildingProgressSlider, ContainerCell, POILockedDialog and DiscoverableLocationLockedDialog. I need to confirm each of these views actually has a picture child after its fields are set. If GetComponentInChildren returns null, Picture must cope with it or fail loudly. Views that had pictures I missed would come up with empty parts, so the list is worth a second look.

ContainerDialog is the exception. Its _collectionView needs a real ScrollRect, ScrollSpatialHandler and CollectionView object, not a bare child. So I use ViewRoot, activate it, set only the named fields with SetChildFields, and then attach the scroll object myself. That order wakes the view before its fields, against the point of ViewRoot, so it deserves a look.

A test should build each of these views and check several things. The root is active on return. Each serialized object field is non-null and sits on a child of its own name. Each named button has exactly one Button, with one persistent listener pointing at the expected handler. Each listed picture has its three parts filled. A view should also find its fields already set when it wakes.